In the code that extracts achievement IDs from ids.xml, the static array holding each line's split pieces is named `showText`. The name suggests display text, which it is not, and that misleads readers. Rename it so it describes what it holds. Behaviour must not change.

The method reads every line of ids.xml and splits each one on double quotes using `KUGIRI_STR`, discarding empty entries. It puts the pieces into the private static field `showText`. Any piece containing "achievement_" is written quoted and comma-terminated to achievementdata.txt, ready to paste into an array. Nothing displays that array. It is only a scratch buffer of line fragments, so `showText` points readers toward UI code that does not exist. I'm renaming it to `lineParts`, which says exactly what it holds.

The field could arguably become a local variable inside the loop. I'm keeping the rename narrow, though, and leaving it as a private static field. Other code in the class probably reads it, and I still need to check that before changing its scope. Being private, it cannot be referenced from outside this class, so the rename covers only the declaration and its uses in the loop. The split options, the "achievement_" match and the output format stay the same. A test should confirm that a sample ids.xml still produces identical output.